The ranking list screen can crash while it sets the back button title for a limited-time ranking. This happens when no matching ranking data row is found for the current event. The screen should open normally in that case and not fail on a missing title.

When GoeDynamicStatusManager.Instance.LimitRankingDataID is greater than zero, the current code reads the title with LimitRankingData.GetStringFromIndex(RankingDataIndex, "name"). It then passes that title to UpdateLabelAndSpriteBase for the back button. The inline comment says this relies on SetLimitRankingData having found a row for the current event id. If SetLimitRankingData finds no row, LimitRankingData is probably null or RankingDataIndex is negative. Either one breaks the lookup: a null dereference, or a bad index passed to GetStringFromIndex.

I'll guard this branch so it runs only when LimitRankingData is non-null and RankingDataIndex is at least zero. I'd rather check here, where the data is used, than change SetLimitRankingData. Other code may depend on how that method behaves, and it still needs a look. What happens when the guard fails depends on the code after this branch, which I need to check. A test should cover a positive LimitRankingDataID with no matching row and check that no exception is thrown, plus the normal case where a row exists and the title is still set.